Time windows in the VPN client code are written as bare second counts, such as 3600 for the one-hour window after a Pro upgrade. These are hard to read and easy to get wrong. I want them expressed through shared, named time definitions, with no change in behaviour.

In GetTrafficInfoAsync the client reports unlimited traffic while TimeUtils.UnixTimeToLocalDateTime(timestampIamPro + 3600) is later than DateTime.Now. After that it uses the server value and logs an analytics error. The literal 3600 only carries its meaning through the trailing comment. The same kind of literal appears elsewhere; for example, the countries-list cache compares elapsed seconds against 86400. I'll replace each with a named seconds-per-hour or seconds-per-day value grouped with the TimeUtils helpers. That keeps the units next to the conversion code, which is better than scattering local constants through each caller.

The definitions appear to need a cast where they are used. Here it is (int), which probably matches the type of timestampIamPro. In the countries check it is (long), matching the Unix timestamp arithmetic. The value stays one hour, and the comparison stays a strict greater-than, so the boundary does not move. A test should pin the documented examples: an upgrade at T with now at T+1800 still forces unlimited, and now at T+4000 still falls through. The cache should still be used at 86399 seconds elapsed and refetched at 86400.